The farrowing input module no longer compiles. The user context type it uses to get the current specification id has moved out of the Administration namespace into the Core namespace. Every place in the module that still reaches it through `Administration.UserContext` now fails to resolve: the default-batch lookups, the batch schedule load, the batch check and the farrowing save. The module should build again against the type's new location. Farrowing entry must keep working exactly as before, with the same current user's specification id passed to the batch and save services.

In this module the current specification id is read as `Administration.UserContext.Current.Specification.Id`, and the code passes it along in several places. Three calls to `BatchHelper.GetDefaultBatch` use it: one when a default batch is proposed for a farrowing, and two in the farrowing-date handlers, one on the current value and one on the proposed value. It also goes into `LoadBatchSchedule` for each production unit, into `CheckBatches` for the planned events, and into `IBreedingFarrowingService.SaveFarrowings`. The partial name `Administration.UserContext` only works because the file sits inside `Lanlavik.Porc.Core.Breeding.Inputs.Farrowings`, so `Administration` resolves against the enclosing `Lanlavik.Porc.Core`.

The user context type now lives directly under `Lanlavik.Porc.Core`. The coverings module already calls it as `Core.UserContext`, and the weaning modules call it as a bare `UserContext`. As a result, `Administration.UserContext` no longer names anything, and each of these call sites is a compile error. The code's logic is not at fault. Only the reference path is stale.

The simplest fix is to write `UserContext` with no qualifier. C# looks up the simple name through the enclosing namespaces, moving outward from `...Inputs.Farrowings` to `...Breeding` and then to `Lanlavik.Porc.Core`, where it finds the type. This also matches how the weaning files now refer to it. I could instead write `Core.UserContext`, as the coverings file does, but that adds nothing here. A using alias named `Administration` would keep the old text compiling, but it would be misleading, because it would suggest the type still belongs to the administration area. I prefer to state where the type really lives.

The main risk is name ambiguity. If any nearer namespace, such as something under `Lanlavik.Porc.Core.Breeding`, or a namespace brought in by one of the file's usings, also declares a `UserContext`, the bare name could bind to the wrong type or fail as ambiguous. I still need to check the usings at the top of the file and the Breeding namespace for such a type. If one exists, I will qualify the name as `Core.UserContext` instead. Nothing else about the calls changes. The same `Current.Specification.Id` value goes into each call, with the same production unit, farm and entity arguments beside it. The `IsCoveringDateRecalculateFromFarrowingDate` branching around the covering date stays as it is.

The same stale path probably appears in other modules under `Lanlavik.Porc.Core` that use the user context. The weaning modules and the coverings data provider are being updated alongside this one, but I should search the whole project for `Administration.UserContext`, and the fully qualified forms of it, so that nothing is left broken. Any uses of other, unrelated types that stay in the Administration namespace must keep their qualifier, so I will change only the `UserContext` references and not strip `Administration.` everywhere.

For verification, the first test is that the module compiles. Beyond that, a test should check that saving farrowings still passes the current user's specification id to `SaveFarrowings`, and that default-batch resolution still receives it. Ideally this uses a stubbed user context with a known specification id, so that a wrong binding would show up as a different value reaching the batch and save services.